The emailer-type and field-action enums have been reorganised elsewhere. Several values are renamed, a "use the system default mail client" choice now exists, and Outlook Express is kept at the end because the Windows options store the setting as a number. The field action button control still refers to the old names, so it no longer builds. It also has no handling for the default-client setting. The button should build again and behave exactly as before for every existing choice. A user who picks the default client should get the single Email action and be able to send mail with a click.

The button control branches on two enums in several places. It uses FieldActionType to decide which menu items and icons to add and what a click does. It uses EmailerType to decide between Outlook-style To/CC/BCC items and a single Email action, and to pick an email client type. The old member names are EmailerType.Outlook, EmailerType.ShellMail, FieldActionType.WWW, FilePath, Photo and None. Those names are gone from the enums, so every case label that uses them fails. The fix here is mostly a faithful rename: Outlook becomes MSOutlook, ShellMail becomes Shell, WWW becomes Web, FilePath becomes File, Photo becomes Image and None becomes NoneAsLast. The bodies under each label stay as they are, so the Web, File and Photo actions keep their labels, icons and open logic.

The real decision is where EmailerType.Default goes. The codebase offers an obvious template. The shared Outlook/OutlookExpress case already has an inner test. It offers To/CC/BCC only when the setting is OutlookExpress, or when it is Outlook and IsOutlookDefault() is true. Otherwise it falls back to a single email action whose icon matches the system default client. That fallback is exactly what "use the default client" should produce. So I stack Default onto that case in both the menu-building switch and the first-button setup. I leave the inner condition naming only OutlookExpress and MSOutlook. That way Default always takes the single-action branch and never shows the Outlook-only items. A separate Default case would only duplicate that fallback body.

For clicks, the switch under FieldActionType.Email currently acts only for Outlook and ShellMail and leaves other types to their dropdown items. Default has no dropdown of its own. It has to act on a click, so it joins MSOutlook in calling CreateEmail. I update the comment to say Default, Outlook and Shell act on a click.

The method that maps EmailerType to EmailClientType is the one place where I do not add Default. MSOutlook keeps its IsOutlookDefault() check and Shell maps to EmailClientType.Shell. I still need to look at what that switch does for a value with no explicit case. Then I can be sure CreateEmail under Default reaches the right client rather than some unintended branch. If it does not, Default needs its own mapping there.

The ordering matters for stored settings. OutlookExpress sits last in EmailerType because WindowsOptions keeps the value as an int. Adding Default and renaming members could otherwise shift what an existing saved number means. This file only switches on named members and never casts, so it is unaffected by the numeric values. I should still check that nothing else in the project compares the setting against literal integers. The NoneAsLast name suggests a similar positional concern for FieldActionType, though that is not this file's business.

A test should pin down the following. Under Default, an email field yields one Email action with the system-default icon and no To/CC/BCC items, and a click calls CreateEmail. Under MSOutlook, To/CC/BCC appear only when Outlook is the system default. OutlookExpress still always gets them. Shell gives the single action with the ShellMail icon and a working click. The Web, File, Image and NoneAsLast actions should produce the same items and open behaviour as their old counterparts, including the relative-path handling for file and photo values.